Pages that mirror the shared toolbar list subscribe to its CollectionChanged event in their constructors and never unsubscribe. The BeginWithEmptyPage in the Create area does this too. Every instance ever created stays attached to the singleton list, so discarded pages are kept alive and their handlers keep running for the rest of the app's life. The wanted outcome is that a page listens to the shared toolbar list only while it is shown, from appearing to disappearing. Pages already gone should no longer react, and they should no longer be kept in memory by the list.

Right now the BeginWithEmptyPage constructor attaches an anonymous lambda to ToolbarItemsViewModel.GetInstance().ToolbarItems.CollectionChanged. When the list changes, the lambda clears and rebuilds this page's ToolbarItems, but only if IsVisible is true. Because the lambda is anonymous, nothing can ever remove it. The singleton therefore holds a reference to every page instance, and this page always gets a new view model, so new instances keep piling up. The IsVisible check keeps hidden pages from touching the toolbar, but it does not stop them from staying subscribed.

I am keeping the lambda but storing it in a private NotifyCollectionChangedEventHandler field. OnAppearing subscribes it before it adds ToolbarItemGoToMainForm, so the page's own addition triggers a rebuild. OnDisappearing unsubscribes it after removing that item. The order matters: the removal still reaches the handler, but by then IsVisible is probably already false, so the removal leaves this page's toolbar alone.

I prefer this over a weak-event helper because it is smaller and matches the appearing/disappearing pairing the other pages already use. The same fix applies to the sibling pages. A test should check that after OnDisappearing, changes to the shared list no longer reach the page, and that repeated appear/disappear cycles leave exactly one subscription, not a growing number.